Saving a document to ProjectWise from this form no longer builds, because the check on the upload/update result uses a `FunctionResult` member name that does not exist. Users expect the "saved to ProjectWise" confirmation to appear after a successful save. Fix the comparison so the form compiles and confirms success again.

Here the form decides between uploading and updating. It asks `Methods.CheckIfDocumentVersionExists`. A result of 0 sends it to `Methods.UploadDocument`, and anything else sends it to `Methods.UpdateExitingDocument`. The `FunctionResult` that comes back is compared against `FunctionResult.Success`, and when they match it shows the saved message. The enum member is spelled `SUCCESS`, so the Pascal-case name does not resolve. This looks like the same kind of case slip as the `.hidden` versus `Hidden` property in the Excel add-in.

The smallest correct fix is to compare against `FunctionResult.SUCCESS`. Casting to int or comparing against a numeric literal would hide the intent and break if the enum values move. I won't touch the upload/update branching. Other places that reference `FunctionResult` by a wrong name probably need a search across the solution. A test should check that a successful upload and a successful update each show the confirmation, and that a non-success result does not.